The Post Documents form does almost nothing. Show, Post and Exit do not respond. Leaving the branch box does not reload cost centers. Ctrl in the cost center and user boxes does not open the search. Changing the type does not enable or disable Post.

The form should work end to end:
- Show lists the documents.
- Post sends every unposted document in the grid in the background, branch by branch, in batches at the chosen speed, without freezing the screen.
- Each row is coloured by its result, and running counts and elapsed time are shown.
- Closing during a run waits until the current batch has finished.

Right now `backgroundWorker1` is declared `WithEvents` but never created, so it stays `Nothing`. Several handlers also lack a `Handles` clause: `CmbBranchName_Leave`, `CmbCostCenter_KeyUp`, `CmbUserName_KeyUp` and `CmbType_SelectedIndexChanged`. The code inside them is correct, but nothing calls them, so the form looks wired up and isn't. `UpdatePostButtonEnabled` reads `backgroundWorker1.IsBusy`, and with a `Nothing` worker that call would fail as soon as anything reached it. There are also no handlers at all for Show, Post, Exit, the form's `Shown`/`FormClosing`, or the worker's `DoWork`/`ProgressChanged`/`RunWorkerCompleted`.

Since the form already uses `WithEvents`, the plan is:
- Instantiate the worker with `New` in its declaration.
- Add `Handles` clauses, rather than adding `AddHandler` calls in Load.

This keeps each handler and its event in one place and lets VB hook the worker's events automatically. In `Shown` I turn on progress reporting and cancellation on the worker. I also call `EnsureCurrentPostBranch` and `SetThisFormPermissions`, clear `suppressBranchAutoSearch` and focus the branch combo. I do these in `Shown` rather than Load because the Load comment says some of this depends on the order of startup work.

For posting I use the worker so the UI thread stays responsive.

`BtnPost_Click` does the following:
- Builds `MyWorkerClass.PostDocumentItem` entries on the UI thread, skipping the new row and rows `IsGridRowPosted` already marks.
- Exits if nothing is left.
- Sets rate, batch size and branch from the existing getters.
- Sets `isPostingRunning` and `postLockedUntilShow`, starts a one-second timer that writes `FormatPostingElapsed` into `lblPostElapsed`, and disables Show.

`DoWork` groups the items by branch. Each branch gets one connection through `ClsPoAcc.BeginBatchPostConnection`, and `ZeroGaid` runs in a `Finally` so the connection and posting state are always released. Each batch goes to `ValdationPostBatch`, and the per-row results are handed to `ReportProgress`. `DoWork` never touches the grid; only `ProgressChanged` paints rows green or pink and sets `TypePost`. Throttling sleeps for whatever remains of `batch.Count / PostTargetRate` seconds, and a rate of 0 means no pause.

On closing: if the worker is busy, `FormClosing` sets `cancelPostingOnClose`, calls `CancelAsync` and cancels the close. `DoWork` checks `CancellationPending` only between batches, so the current batch always finishes and its branch still gets `ZeroGaid`. `RunWorkerCompleted` then sees the flag and closes the form for real. Stopping in the middle of a batch could leave documents half-posted, so that is not an option.

Edge cases:
- `ProgressChanged` checks each row index against the grid bounds before painting, in case the grid has changed.
- The progress percentage divides by `TotalCount`, which is never zero because of the early exit.
- `FormatPostingElapsed` uses `Math.Floor(TotalHours)`, so a run of more than a day still shows the right hour count.
- `ProgressChanged` and completion read the total back from `lblPostTotal`. That probably relies on `UpdatePostStatsDisplay` writing a plain integer there, which I still need to confirm.
- On completion the grid is reloaded with only unposted documents, the posted count comes from `CalcPostedCount`, and Show is re-enabled only with permission 219. Post stays locked until the next Show.

Tests should cover:
- Only unposted, non-new rows are sent, grouped by branch.
- Batches follow `GetPostBatchSize`.
- Closing mid-run finishes the current batch, calls `ZeroGaid`, and then closes.
- Post is disabled during a run and after it until Show runs.
- 75 seconds formats as 00:01:15.
- The combo Leave/KeyUp and type-change handlers now actually fire.